The filtering and exception code in the Xceed.FileSystem namespace has a lot of explicit casts that do nothing. It casts null to concrete types, casts values to object before passing them to methods that already take object, and casts arrays to ICollection or IEnumerable when those conversions happen implicitly. The casts make the code harder to read and hide the places where a cast really does something. Please remove the redundant ones without changing any behavior or any public signatures, so the code is easier to maintain and review.

The code as it stands writes out conversions that C# already performs implicitly. In the FileSystemException constructors, m_item is set to (FileSystemItem) null. NameFilter does the same with (string[]) null for m_masks. Filter.GetFiltersFromParams passes arrays to ArrayList.AddRange cast to System.Collections.ICollection, and it passes new NameFilter and new AttributeFilter instances to ArrayList.Add cast to object. The IEnumerable-returning getters cast m_filters and m_masks to System.Collections.IEnumerable. The AndFilter constructor boxes m_filters.Length with (object) before handing it to ThrowArgumentOutOfRangeException. Each of these casts is an upcast, a boxing conversion, or a typed null that the compiler would infer from the assignment target or parameter type anyway.

I am removing only the casts that are provably redundant and keeping the ones that carry meaning. (Array) filter is a real downcast from object. (FileAttributes) filter is an unboxing. (string) filter is needed to call TrimEnd. The (char[]) null argument to TrimEnd stays too, even though without it the call resolves to the same overload. My rule is to drop a cast only where the conversion is implicit and overload resolution cannot change.

The edge cases are about overloads. ArrayList.AddRange has only the ICollection overload, so an Array or a Filter[] binds to it unchanged. ArrayList.Add takes object, so the boxing and upcasts are implicit. For ThrowArgumentOutOfRangeException, I assume the second parameter is object, since the existing call casts to object. I still need to check whether that helper has an overload taking int, because dropping the box could bind the call to a different method. For the null assignments, the field type fixes the target, so a plain null is fine. In the constructors that set m_item to null and then immediately to item, the first assignment is pointless, but I am leaving it alone to keep this change purely about casts.

Nothing else in the project should need to change, since no public signatures move. A test should check that GetFiltersFromParams still flattens nested arrays and turns strings into NameFilter and FileAttributes values into AttributeFilter. It should check that AndFilter with fewer than two filters still throws an argument-out-of-range error naming "filters". It should also confirm that the getters still enumerate the stored filters and masks.